Opening the node properties dialog can silently change a node's stored A-side cable length. The length is clamped to the cable-length control's Maximum before that Maximum is set for the node's part number. So an AD2420/AD2429 node can keep a value above 5, and other parts can be cut down to a stale, smaller limit. The clamp should use the correct limit for the node's own part.

Today the constructor compares lclNode.nAsideCableLen against nup_CableLen.Maximum and writes the clamped value back into lclNode. The per-part Maximum (5 for AD2420 and AD2429, 15 for everything else, including unlisted parts) is assigned much later, in the part-number block. So the clamp runs against whatever Maximum the control held beforehand. That ordering bug means opening the dialog can alter the stored length against the wrong bound.

I'll set nup_CableLen.Maximum from nNode.ePartNum just before the clamp, using the same rule as the later block. I'm not moving the whole part-number block up, since it also sets product text and probably depends on other state. I'm also leaving the later assignment in place, so the Maximum stays consistent there. I'll update both comments to match the new order. The later comment describes this early assignment as applying to slaves, and I should check whether this path is limited to slaves or also runs for the master.

A test should open the dialog on an AD2420 node with a length above 5 and check that it clamps to 5. It should also open an AD2421 node with a length between the old default and 15 and check that the value is kept unchanged.